Several flaws in the document discussion and in the signing popups have no test, so they could come back unnoticed. Tapping Reply twice before sending can put the reply in the wrong place. A comment sent after the user declines a delete must still appear as a row of its own. In demo mode, a message sent after earlier ones were deleted can lose its author when it is edited. In the remove-signature grid, a tap on the header must not mark or clear anything. The tests should pin down all of this, and their comments should match how the sign view behaves now.

The discussion test sends a new message, a reply and an edit in one go, then checks the row order only after reopening from the server. Its Reopen helper takes the text of each row from the output of the last `Do` call. That hides anything wrong in the local list before the reload. It also says nothing about who the author of a row is. I want to read the visible rows at any point, so I'll add a small local `Rows` helper over `user.Shown`. It keeps lines containing "Відповісти", splits them on the double space and takes part 2 for the text or part 0 for the author. Reopen will then call it too.

The reply bug sits in the view model. The insertion slot came from `CurrentAnswer.Iterator`, and DiscussionView.AddAnswer sets that to the parent's index plus one. A second tap on Reply probably bumps it again, so the reply lands one row too low. Computing the slot as `Items.IndexOf(CurrentAnswer) + 1` at send time does not depend on how many taps came before. The Iterator comment then only needs to say that it numbers rows. I'll have the test tap "Відповісти" twice and assert the local order right away. The expected order is the first message, then "Відповідь", "Чи є інші пропозиції?" and "Нове повідомлення". Only after that comes the edit and the reopen check.

Before sending, the new comment goes through "Видалити" and then "Ні". Declining a delete probably leaves some state behind that could turn the next send into something other than a plain comment. I still need to look at what the delete handler keeps after a "Ні". Either way, the same assertion covers it, because "Нове повідомлення" must be a separate, last row.

The demo-mode author loss needs its own scenario. I'll go back, log out, enter Демо-режим, open СЗ-1 and wait for its two messages. Then I delete both, send "Нове" and edit it. The one row left must have author "Demo". If a new message reused the id of a deleted one, the edit would probably match the wrong cached object. After that I add a reply, delete a row, edit the other and check again that one row remains, authored by "Demo". That covers ids handed out after deletes in both the comment and the reply paths. The truncated demo-echo code in the view model still needs a check to confirm where ids come from.

In the sign test, `KeyCheck` now returns when `e.Item` is not a `Key`, and it no longer clears the tapped row before toggling it. Before, clearing every row first made the toggle always re-mark a row that was already marked. I'll add "tap ПІБ" before "tap Test Signer" in the remove-signature flow. If a header tap marked or toggled anything, the following tap would unmark the signer and "Зняти підпис" would fail. So the existing "Підпис знятий" answer also proves the header did nothing.

The sign view now keeps its mask until a response path hides it, and it shows exceptions instead of swallowing them. The comment saying the view drops its mask while the server answers is therefore wrong. I'll shorten it to say only that the answer's message is awaited. The test steps stay the same. A failed edit now puts the old text and time back. A test for that would need an injected server failure, which this test doesn't provide, so I'll leave it out here.